On Today's Shifts, tapping Clock Out on a clocked-in shift that is still inside its window opens the comments page twice. Backing out of one copy drops the caregiver onto a duplicate instead of returning them to the shift summaries. One tap should open exactly one comments page.

In the shift list builder, the in-window block adds clockInOutButton to grid1 and subscribes BtnClockInOut_Clicked. The following block, which runs for any shift with a non-blank checkInTime so that clock-out stays available after the window, does the same again. The existing comment admits that when both blocks run, the button is added and subscribed twice. The result is two handlers, so one tap opens the comments page twice.

I'll guard the second add-and-subscribe with the negation of the in-window test, !(earlyTime <= time1 && dt1 >= dt3). The label status and the facility handling still run either way. I prefer this to unsubscribing first with -=, because that would still leave the double Children.Add and the extra RowDefinition. I'll also reword the comment so it states the new rule.

The test visits a shift and goes back to Today's Shifts, then taps Clock Out and presses back once. It checks that OtherComments appears after the tap and that the screen after that single back is Shift_Summaries, not a second comments page.